In the client master screen, the field holding client parameters and the control behind the Save/Delete/Edit buttons are named differently from the rest of the client and instruction screens. We want them to follow the shared naming so the screens read alike and stay easy to maintain.

The client master code keeps its client parameters in a private ClientParamSC field and drives its buttons through ucOperations. The constructor with the asset capture defaults and the collapsed PMS tab calls SetEnable with false for Save, Delete and Edit, so the record opens with those three disabled. Related client and instruction screens are moving to names like itemOperations and operations for their button controls. This file falls out of line with them, and probably with its markup too, which has to name the control the same way.

I will rename the field to oClientParamSC and switch the three SetEnable calls to itemOperations. The calls and their arguments stay as they are, so the three buttons are still disabled on open. I also have to find every other use of the old field and control names in this class and in its XAML, or the build breaks. Behaviour should not change. A test should confirm that Save, Delete and Edit are disabled after this constructor runs, and that client parameters still load into the renamed field.